The Explosive JWL chart in the AUTODYN graph generator comes up empty. Its table already has the specific volume column (1/Density), the three pressure terms P1, P2 and P3, and P (Total), but nothing ever fills them, so a user who charts a JWL explosive gets no curves. The chart should plot each JWL pressure term and their sum against specific volume. It should be driven by the material's JWL parameters and the linked unreacted density, and it should respect a user-set x range. Then the model can be checked visually like the neighbouring equations of state.

The JWL generator creates the chart variable table with "1/Density" against P1, P2, P3 and "P (Total)", and it sets their default units. It never overrides UpdateChartedProperty, though, and that is the step where the neighbouring generators compute rows. Without it the table has columns and no rows, so the chart has nothing to draw. The fix is to add that override, written the same way as its neighbours.

The physics needs the relative volume V = rho0·v, where v is the specific volume on the x axis and rho0 is the unreacted density. From that, P1 = A(1 − W/(R1·V))·e^(−R1·V), P2 = B(1 − W/(R2·V))·e^(−R2·V), and P3 = W·rho0·e/V, with e the C-J energy per unit mass. The total is their sum. I read A, B, R1, R2, W and "C-J Energy / unit mass" from the source material property data with GetVariableValue in _unitSystem. Then I write v in _specificVolumeUnit and the pressures in _pressureSystemUnit, so the stored values agree with the units already assigned to the columns.

The density does not live on the JWL table. I fetch it through AUTODYNUtils.GetDependencyVariableTable for "Density", the same lookup the other generators use. I take the first converted datum, and only when the referenced entity is not suppressed. A suppressed density should not drive the curve. Any of the guards can end the step early: no bound source data, no chart table, a parameter read that throws, or a density that ends up zero. In each case I return and leave the chart empty instead of plotting from garbage. Checking for zero density also keeps the default range, which divides by rho0, from blowing up.

For the sweep, I scale the default range to the explosive itself, 0.5/rho0 to 10/rho0, which spans V from 0.5 to 10. That covers the compressed region, where P1 and P2 dominate, and the expanded region, where P3 takes over. If the registry from GraphingManager reports that the user has set x ranges, meaning HasDefaultXRanges is false, then xMin and xMax replace both ends. The x axis is specific volume, so those values go in directly. I use 100 evenly spaced rows from AddRows, with the stride computed over RowCount − 1 so that the last row lands exactly on vMax. A fixed table written with SetDatum is simpler than a generic curve step, because the five columns all come from one loop over v.

I also considered drawing against relative volume directly, which would make the formula tidier. But the table's x column is already "1/Density", and the charts elsewhere use absolute specific volume, so I keep v on the axis and compute V only inside the loop.

A test should build a material with a Density table of 1630 kg/m³ and an Explosive JWL table with realistic parameters: A = 3.7377e11 Pa, B = 3.7471e9 Pa, R1 = 4.15, R2 = 0.9, W = 0.35, and e = 3.681e6 J/kg. It should load the chart and find the row where V is close to 2. At that row it should check P1 against the closed form, P3 against W·rho0·e/V, and the total against P1 + P2 + P3. Those checks catch mistakes in the exponent sign, in the relative-volume scaling, or in which column each term lands in.